The depreciation type editing dialog does not stay in a consistent open or closed state. The render tree always passes a hard-coded hidden value for the dialog's visibility. So any re-render of the component, for example after a state change while the dialog is open, can push the dialog back to hidden or leave it out of sync with what the user sees. The dialog should stay open until it is saved or dismissed, and stay closed afterwards.

Today BuildRenderTree gives the SfDialog the literal value false for "Visible". OpenDialog and SaveType move visibility only through EditingDialog.ShowAsync and HideAsync. The parameter the component renders with therefore stops matching reality whenever the dialog is open. When something makes the component re-render while the dialog is open, Blazor hands false to the dialog again and it can close on its own. I will back the parameter with a private _dialogVisible field. I set it to true just before ShowAsync in OpenDialog, and to false before HideAsync once OnSave succeeds in SaveType. On a failed save the field keeps its value, so the dialog stays open, which fits the comment that the dialog closes only after both calls succeed.

I also need a VisibleChanged callback that writes the new value back into the field. Without it, closing the dialog through the close icon or the modal overlay would leave _dialogVisible true. The next render would then reopen the dialog. I am keeping the ShowAsync and HideAsync calls alongside the field so the dialog opens and closes at once. The new attribute gets sequence number 44, a free slot, so the other sequence numbers stay as they are. A test should check that the dialog stays open across a re-render, closes on a successful save, stays open when the save throws, and does not come back after the user dismisses it.